On the start screen's backdrop ship (while startRender is true), the ship info panel can show the speed twice. The catalogue speed is appended, and then the option-driven speed text follows. The backdrop should show only the catalogue speed, once, so the panel reads cleanly.

In the ship display code in UIFunctions, the tonnage line gets the speed appended when GameDataManager.startRender is true. The next block, keyed on CurrentGameOptions[1] == 0, is a separate if, so it runs too and appends speed a second time. On the backdrop that block also halves shipspeed and actualspeed when submerged, but only after the first append, so the two figures can differ. The simplest fix is to chain the option check as an else-if on the startRender test. The backdrop then stops after the catalogue speed, and in battle the option-1 logic (single speed, or actual over set with "(+x)") runs unchanged.

I also want to fix the stale comments. I'll reword the note about speed appearing twice and drop the one about halving after the first append. The whole if/else chain that follows, probably including an else for non-zero option 1, needs a look to check that it still attaches correctly. A test should start scene 0, where startRender is true, and assert the display text contains " Kts" exactly once.